The tray dashboard leaks resources and sometimes misbehaves. Every time a cell in an error state is formatted, a new bold font is made and never freed, so GDI handles grow while the app runs in the tray. The .NET version checks open registry keys without closing them all. A .NET 4.6 to 4.7.2 release number that isn't one of a few exact values gets reported as the wrong version. Applying or clearing a search filter before the first data load throws. These should all work cleanly without the app slowly degrading.

There are four problems here, and they have similar causes: resources that are never released and lookups that assume too much. The cell formatting handler paints error cells red and bold. To do that it builds a new Font from e.CellStyle.Font on every call and assigns it to the cell style. The formatting event fires for every repaint and every scroll, so these fonts pile up as GDI objects and nothing ever disposes them. The expired-date colouring in the shared controls form has the same pattern, and its text painting also creates a SolidBrush that is never disposed.

For the font, I'll keep a single bold font in a field, errorFont, and create it lazily with ??= from the first cell font that reaches the handler. I could dispose the old font after each assignment instead, but the cell style keeps a reference to it, so disposing would break painting. One cached instance is simpler. The catch is that every error cell gets the bold version of whichever font arrived first. That is probably fine because the grid seems to use one font, but it still needs a look. The cached font should also be disposed when the form goes away, and I still need to check where that happens. The other form gets the same treatment with boldCellFont, and its brush gets a using declaration.

In the registry code, each using wraps only the result of OpenSubKey. The RegistryKey returned by OpenBaseKey is never disposed, and the per-version dotNetKey and keySubKeyName handles opened inside the loops are never closed. I'll split the chain so the base key gets its own using, and I'll put using declarations on the keys opened in the loops. The 32-bit lookup has the same chained call. There the existing comment relies on ndpKey being null when the key is missing, with GetValue throwing inside the try. Splitting the chain keeps that behaviour: baseKey is never null, and ndpKey can still be null.

checkFor45DotVersion uses exact equality for 4.7.2, 4.7.1 and 4.7, and pairs of exact values for 4.6.2, 4.6.1 and 4.6. Release keys differ between Windows builds and updates, so any value that isn't listed drops through to the open-ended 4.5.x checks below and is reported as an older version. Adding more exact values would just be a list to keep updating. Each listed number is the lowest release for its version, so if the checks run newest first with >=, any value at or above a threshold maps to that version. The existing values still map the same way, and a key below every threshold still returns null. I'll rewrite the summary comment to describe this ordering rule instead of the old warning about exact matches.

Both the filter handler and the clear-filter handler call reSortGridByColumn with GridView_DocumentStatus.SortedColumn.Index. SortedColumn is null until the first refresh that loads data has sorted the grid, so using the search form earlier throws a NullReferenceException. I'll fall back to Column_SubmittedDate, which is the column that refresh would pick, so early use behaves as if the sort had already happened.

Tests should cover checkFor45DotVersion at each threshold, at values just above it, and at values between thresholds, such as one above 394802 but below 460798, which should give 4.6.2. They should also check that a value below every threshold returns null. Separately, filtering and clearing a filter before any refresh should not throw and should leave the grid sorted by submitted date. Re-formatting error cells many times should leave the number of GDI objects flat.